The grid definition code reads and writes its typed fields by calling the property accessor methods directly, as in get_FieldStr("TableName") and set_FieldInt("GridID", value), not through the FieldStr, FieldInt and FieldBool properties. The form is awkward to read, hides which calls are writes, and clashes with code elsewhere that already uses the property form. I want every such call in this file to use ordinary property reads and assignments. Table names, audit keys, SQL text, saved split values, width estimates and new default grids must all come out exactly as they do today.

Right now every typed field access in the grid definition and collection classes goes through the accessor-method form. Reads look like get_FieldStr("TableName"), get_FieldInt("GridID") and cdef.get_FieldInt("Proportion"). Writes look like gSplit.set_FieldInt("GridID", get_FieldInt("GridID")) and NewGrid.set_FieldStr("Caption", GridCaption). FieldStr and FieldInt are parameterized properties; at least one data class declares FieldStr as a Property implementing IIsoDataObject.FieldStr. So these calls go through the same getters and setters that property syntax reaches. They are just spelled as method calls.

The need is readability and consistency, not a behaviour fix. With a set_ call the value is the second argument, so an assignment looks like any other method call and is easy to misread. Other code already writes preg.FieldStr("OrgID") and preg.FieldInt("PregnancyID"), and the neighbouring files are moving the same way, so this file stands out. I want reads to become FieldStr("...") and writes to become FieldInt("...") = value.

I also considered the default indexer, which the file already uses in places like Me("TableName") and NewGrid("TabID") = 0. I'm not switching the typed calls over to it. The typed properties probably do conversion and DBNull handling, the way FieldStr wraps GenericADO.DbStr in the class I can see. Comparisons like FieldStr("TableName") = "RespiratoryTherapy" and concatenation of FieldInt("GridID") into SQL rely on getting a String or Integer back, not an Object. So the typed property stays and only the calling syntax changes. The existing default-indexer lines stay as they are.

The places that need care are the writes. In the Commit loop over Splits, gSplit.set_FieldInt("GridID", get_FieldInt("GridID")) must become gSplit.FieldInt("GridID") = FieldInt("GridID"). The left side has to stay qualified with gSplit and the right side must read from Me. Swapping them would silently write the grid's own field. The same applies to GridTable, which takes its value from TableName, and to the Caption and OrderWithinTab writes on NewGrid. For the reads I keep the existing qualifiers exactly: Me., cDef., cdef., cd., g., and cDefs(i).

The multi-line OrElse condition in the merge loop, which checks for QuickView, O2View and the EventsGrid prefix, must keep its line continuation intact. The EstimateWidths sums must keep the CInt(... * currentZoom) wrapping unchanged. The SQL strings in the loader must still build "WHERE GridID = " followed by the integer, with the DRAFT suffix chosen by IsDraft.

Other files are getting the same rewrite in parallel, such as the note formatter and the blood-gas defaults. Any remaining get_ or set_ callers elsewhere in the project still need a search and probably the same treatment. A test should show that nothing observable moves. DBTableName returns "NrsVitals" for a RespiratoryTherapy grid and the stored TableName otherwise. The audit key concatenates GridID and TableName with no separator, for example "12NrsVitals". AuditTableKeyLiteralsOverride gives "GridID: 12 Table: NrsVitals". Committing a grid stamps each non-deleted split with the grid's GridID and TableName. EstimateWidths totals are unchanged. The default grid carries the given caption and OrderWithinTab 1. The lookup by table name still returns the first exact match.